Errors logged from the UI view models and pages carry event IDs drawn from several unrelated sources: an exception-event enum, an analytics identifier, a "BUG" message type, and even an invoice log category on stock-card screens. Filtering or grouping these errors by ID in the logs is therefore unreliable and often misleading. Every such caught exception should be reported under one shared, consistent event ID so that UI failures can be found and counted together.

In this view model, each catch block (constructor, InitializeCommands, SerialNumberNew, z_BarcodeScanned) calls _AppEngine.TrackError with TraceEventType.Error, an ID of (int)ZalvonoExceptionEventIDs.SoftwareError, and a formatted message. The sibling stock-card and item-picker view models and pages pass other IDs: (int)BaseAppEngine.enm_MessageTypes.BUG, AnalyticsErrorIdentifier.GeneralIdentifier, and LogCategory.InvoiceRelated. The last one is plainly wrong for stock-card screens. The real problem is that no single type defines what a UI error ID should be. Reusing any one of these enums would tie every view model to a type that means something else, such as a message type or a log category. So I will pass the integer 3 directly at each call site. I am not assuming it equals any of the old enum values. The severity, the exception and the message text stay exactly as they are, so only the ID changes.

This has to cover every TrackError call in the UI layer, not just this file, so I need to search the project for the remaining enum-based calls. Once they are gone, some using directives or references to those enums may become unused and should be checked. A test should force a failure in one of these paths and check that TrackError receives TraceEventType.Error, ID 3, and the unchanged message.